The breakdown reports in the VRpt namespace identify their special columns with bare integer literals. 980 means a subtotal column, 990 the internal-transaction elimination column, and 1000 the total column. These numbers are repeated across many report classes in both comparisons and list construction. The meaning lives only in comments, and one mistyped value would quietly break headers or totals. The column keys should be given meaningful names that every report uses consistently, and report output should not change.

In this report the segment loops check `segItem.Key == 980` to find the subtotal column. There the running amount in `calcAmount` is written out and the next group starts. The header routines use `item.Key < 990` to separate segment and subtotal columns from the summary columns, which span both heading rows. Inside that branch, a key of 980 writes an empty name and closes the current accounting-division header. The list builder in another class creates these keys as 980 "小計", 990 "内部取引等消去" and 1000 "合計". Every consumer has to repeat the same numbers, and nothing ties them together except comments.

I'll use the shared enum `Common.BreakdownBaseColIdType`, cast to int, with members `subTotal`, `insider` and `total`. I'll check that it exists with those values, and add it if it doesn't. Because the keys stay `KeyValuePair<int, string>`, the cast keeps everything else unchanged. Changing the key type to the enum would spread much further through `segItems` and the per-segment ID lookups, and real segment IDs are ordinary ints that the enum has no members for. The `< insider` bound has to keep its exact meaning: subtotal (980) stays below it, and insider and total stay at or above it. That only holds if the enum values are exactly 980, 990 and 1000.

Every literal in this file needs replacing: the two subtotal checks in the data loops, and the `< 990` and `== 980` pair in each of the two header routines. The sibling reports and the list builder change the same way, and I still need to search the rest of the project for stray 980, 990 or 1000 keys. A test should confirm that the generated column list and the rendered headers and subtotals match the current output for a multi-division fiscal setup.